Our COM interop interfaces mark their type-library flags with bare numbers: 4288 on dual interfaces such as IClndr, IPMAdoAdapter and IPMArray, and 64 on hidden members such as AttachHandle. Readers have to decode these by hand, and the doc comments exist mainly to explain them. I want every such attribute to name its flags instead, so the intent is visible where it is declared. This should cover this file and the other interop files that use the same pattern. The values COM and the marshaller see must stay exactly as they are.

Right now IClndr, IPMAdoAdapter and IPMArray each carry TypeLibTypeAttribute built from the short 4288. AttachHandle carries TypeLibFuncAttribute built from the short 64. The summary comments try to translate these, calling the interfaces dispatchable and nonextensible and saying 64 hides the member. Nothing behaves wrongly. The problem is that the numbers hide the meaning, and the comments can drift from them because the compiler checks neither.

Both attributes also have constructors that take the flags enums, so I can say what I mean directly. 4288 is 0x10C0. That is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) ORed together, which also confirms the interfaces are dual, something the comment on IClndr already implies with "vtable or by DispId". For functions, 64 is TypeLibFuncFlags.FHidden. The other interop files have more cases. TypeLibFunc 1 becomes FRestricted, TypeLibType 16 becomes FHidden on the managed event interfaces, and 4096 becomes plain FDispatchable on the dispinterfaces. I'm choosing the enum overloads over named constants or tidier comments because the enums are already the framework's vocabulary, and the compiler checks each name.

The risk is getting a bit wrong. TypeLibTypeFlags and TypeLibFuncFlags reuse some of the same numbers with different meanings. FHidden is 16 for types but 64 for functions, so I have to use the right enum for each attribute. I also need to sum every OR combination back to the old literal. I'll write the names fully qualified in this file to match its existing style; files that already import the namespace can use the short names. The comments still mention the numbers, and those stay accurate because the values don't change. Member order, GUIDs and DispIds stay untouched, because vtable layout and binding depend on them.

A test should load the assembly, read TypeLibTypeAttribute.Value on each converted interface, and check it is 4288, 4096 or 16 as before. It should do the same for TypeLibFuncAttribute.Value on members like AttachHandle, GetHandle and the enumerator member, checking 64 or 1. That pins down that the change altered only the spelling, not the flags.